Converting a model currently works only on Windows. The output folder and texture paths are built with hard-coded backslashes, so on Linux or macOS the printer function folder cannot be found and material textures fail to load. Paths should resolve correctly on any platform, so the tool and its tests can run anywhere.

Right now the code builds three paths by gluing strings together with "\\". It builds the functions directory it clears, the printer.mcfunction file it writes through the StreamWriter, and each texture path, formed from model.dir plus a material filename. On a non-Windows system a backslash is an ordinary filename character. The DirectoryInfo then points at a folder that does not exist, and GetFiles probably throws. The writer would create a single oddly named file in the parent folder of dir, and Material_Image would be handed a path that does not exist. The fix is to build each path with Path.Combine, one segment at a time, so the separator comes from the runtime. Simply swapping in forward slashes would also work on both systems, but Path.Combine expresses the intent and still handles model.dir having or lacking a trailing separator.

Other places in the project that build paths with "\\" probably need the same treatment, for example wherever model.dir itself is derived. That still needs a look. A test should write a small .pmd plus a texture into a temp folder. One texture filename should be non-ASCII and should carry a "*sphere.sph" suffix. The test then runs the conversion and checks that printer.mcfunction appears under datapacks/printer/data/printer/functions with the expected commands.